Several identifiers in the game code are misspelled. The block-family helper on gameutil is spelled "Familiy", the map's nearest-block lookup is spelled "Nearst", the unit's drop target field is spelled "Taraget", and the stage design data on DataManager is spelled "Desigin". These typos make the code harder to search and read, and they get copied into every new caller. The names should be spelled correctly everywhere they are declared and used, and the game's behaviour should stay exactly as it is.

In Block, the Create factory calls gameutil.GetBlockTypeFamiliy three times to pick a prefab path for ENEMY_PASS, UNIT and NONE blocks. It calls it again after instantiation to decide whether to add a second pass-direction piece. The initializer calls it once more to find the "spawn" and "normal" children of UNIT blocks. The helper's comment says it returns the family that decides a block's prefab, so "Family" is clearly the intended word.

The rename is purely textual. The method is static and public on gameutil, so every call site has to change in the same step or the build breaks. That means Block, Map's unit collection and next-block check, and any other callers elsewhere in the project, which I still need to search for. I could leave a forwarding method under the old name, but that keeps the typo alive and invites new uses. Since all callers are in-tree, a clean rename is simpler. I am also fixing the sibling typos in the same pass: Map.GetNearstBlock, Unit._blockTaraget, and DataManager._stageDesiginInfo. _blockTaraget is a public serialized-looking field on a MonoBehaviour, so I should check that no scene or prefab data refers to it by name. The DataManager field may also be bound by name to loaded data, which needs a look.

None of this changes logic. The branches compare the same returned family values as before. Verification is mainly that the project compiles with no remaining references to the old spellings. A quick play session should confirm that path and unit blocks still get their prefabs and that dragging a unit still lands on or fuses with the nearest block.